Each time the settings page is opened, its controls hook into the application's long-lived settings values and never let go. After the window is closed, those old switches, combo boxes and text boxes stay referenced and keep reacting whenever a setting or the interface language changes. Opening and closing settings repeatedly therefore leaks controls and does more and more needless work. Controls from a closed settings window should stop listening and be free to be collected, while an open window keeps updating live exactly as it does today, including its initial values.

Right now every setting control (switch, combo box, and the string and numeric text boxes) calls SubscribeChanged on its bindable with the "invoke immediately" flag set to true. That makes the UI show the current value at once and follow later changes. The combo box also subscribes to SettingsStore.Settings.BLanguage so it can retranslate its items. These bindables belong to the settings store and outlive every settings window. Nothing ever removes the handlers, so the closures hold the controls, and the controls hold their window, for the life of the application.

The fix I want is to tie each subscription to the control's time in the visual tree. I'll add a protected helper on the Setting base class. It subscribes with the same immediate-invoke behaviour and hooks DetachedFromVisualTree to remove the handler from bindable.Changed. Putting it on the base class keeps each call site a one-line swap and covers both the per-setting Value and the shared BLanguage bindable. I could return a disposable and dispose it from the page instead, but then the page would have to track every control. Tying cleanup to the control's own detach event is simpler and fits how these controls are built. Removing through Changed -= action depends on SubscribeChanged adding that same delegate to Changed. That needs a check, because if SubscribeChanged wraps the action, the removal silently does nothing.

As for edge cases, a control that detaches and later reattaches would lose its subscription, since the subscribe happens once at construction. That is acceptable only if settings controls are never moved between trees, which is probably true because each window builds fresh ones. The other direction also stays untouched: control.OnToggle, SelectionChanged and the TextBox observables still write into the bindables. Those are owned by the control, so they don't keep it alive from the store's side.

A test should open a settings window, close it, change a setting and the language, and confirm the old controls' handlers don't run. It should also confirm a WeakReference to a closed control can be collected. It must also show that a freshly opened window still starts with the current values and updates live.